The additional-demographics configuration control still refers to the properties panel component `AddlDemoConfigProperties` by its old namespace under `TorsaNia.UI.Shared.Structures.Patient.AdditionalDemographics`. That component now lives with the patient demographics pages. The control needs to reference it there so the configuration screen builds and renders the properties panel again.

When an item is selected, this control opens `AddlDemoConfigProperties` using a fully qualified name under `TorsaNia.UI.Shared.Structures.Patient.AdditionalDemographics`. It passes the selected item in as `LayoutItem`, type-checked as `LayoutItemBase` from `TorsaNia.UI.Code.Data.Patient.AdditionalDemographics`. The component now sits under `TorsaNia.UI.Pages.Patient.Demographics`, so the old qualified name probably no longer resolves. I'll point the `OpenComponent` call at the new namespace. The sequence number and the parameters stay as they are.

I could add a using directive instead, but this render code uses a fully qualified type name. Keeping that form is simpler and avoids ambiguity if a type with the same name remains anywhere else. The `LayoutItemBase` data type stays in its existing namespace, and I still need to confirm the component's `LayoutItem` parameter accepts it. I should also search for other places that refer to the old component path. A test should confirm that selecting a layout item renders the properties panel with that item bound.